Tree objects in the Amazonia views only work when image paths use Windows backslashes. The species name and image name are taken from whatever follows the last backslash in the path. The fallback image for an empty name is also written with backslashes. When paths use forward slashes, or the game runs where backslash is not a separator, the species and image name come out as the whole relative path, and the fallback image may not load. Paths across the project should use forward slashes so the game works the same on any platform.

Both constructors of this tree view class set `especie` the same way. They take `fileNameImage`, keep the part after the last backslash, and strip ".png". `imagemArvore.name` is built the same way but keeps the extension. When the path has no backslash, `LastIndexOf` returns -1. The +1 then makes the start index zero, so the full relative path, such as "images tree/plantas tropicais/flatos.png" with ".png" stripped, becomes the species name. Nothing crashes, but the name is wrong. The empty-name fallback path "images tree\\plantas tropicais\\flatos.png" only resolves where backslash works as a directory separator.

The rest of the project is moving every hard-coded resource path to forward slashes. That includes the planet maps, starships, buildings, test images, the SAVE slots and the export path in `ExportImage`. So the simplest consistent fix here is to split on '/' and write the fallback with '/'. I could split on both separators, or use `Path.GetFileName`, and that would be more forgiving. But the project-wide choice is one separator, and matching it keeps the code uniform. The catch is that paths still built with backslashes elsewhere, or names loaded from older saves, would now give whole-path species names. I still need to check for those. Any code that compares `especie` against a short name, such as carbon bank lookups or player ownership, depends on this staying consistent.

The quirks stay as they are. The first constructor takes the substring before checking for null or empty, so a null name still throws. In the empty case, `fileNameImage` and `dims` are reset to the caller's values after the fallback loads, so only the bitmap keeps the fallback. A test should build a tree from "images tree/plantas tropicais/flatos.png". It should check that `especie` is "flatos" and that `imagemArvore.name` is "flatos.png" for both constructors. It should also check that a path with no slash gives the full name minus ".png".